The soft-key handling in this form passes bare numbers around: it picks labels by position in the shared soft-label table and checks presses with the same numbers, such as 0 for the empty label and 3 for the "back" label. Nothing in the code says what those numbers mean, so it is easy to show one label but check for a different one, or to break screens when the table is reordered. I want every soft-key reference here to say which label it means, with no change in what the player sees or how back and continue behave.

Right now every soft-key spot in this form calls SetSoftLabel with AppData.softLabels_[0] and either AppData.softLabels_[3] or, in the blanking step, AppData.softLabels_[0] again, and all but the blanking step then check ap_.IsPushSoftLabel(3). That covers the early return when winExeState_ is 0, the step where both keys are blanked before winExeState_ becomes 1, useItemStep_ 4 and 7, and ProCombiBook. Judging from the code, 0 is the blank label and 3 is the back or continue label. Because of that, pressing it calls Pop() or moves the state on.

The trouble is that the same number does two jobs. It is an index into softLabels_, and it is the id that IsPushSoftLabel compares against. These two only agree because someone typed 3 in both places. If the table is reordered, or one call is edited and the other is not, the screen shows one label and listens for another, and nothing flags it. The numbers also tell a reader nothing about which label appears.

I plan to use named constants on AppData, SOFT_NONE and SOFT_MODORU, for both the array index and the press check. A local helper in this form, or an enum, would also give the numbers names. But softLabels_ lives on AppData and other forms probably index it the same way. Keeping the names next to the table means every screen shares one definition. The constants have to stay plain ints equal to 0 and 3, since they index an array and go into IsPushSoftLabel, which takes an int. An enum would need casts at every call site.

Behaviour must not change. Every index and every press check keeps its current value, and useItemStep_ 4 and 7 still read "continue" the same way as before: next or the soft key in 4, KEY_SELECT or the soft key in 7. The step that blanks both keys uses SOFT_NONE for both slots, as it does today. I won't touch any of the game logic around these calls, including the stat-application code in step 4. That keeps this a pure renaming.

Other files need the same treatment. AppData needs the new constants, and other forms that use softLabels_ with literal indices should probably switch over so the names are used everywhere. That still needs a look across the project. A test should pin SOFT_NONE to 0 and SOFT_MODORU to 3, confirm that softLabels_ at those indices still holds the blank and back labels, and check that on these screens pressing the back soft key still pops or moves on as before.